The V9 API's cash register operations (running a directIO command, reading a fiscal document's tags, and checking FFD 1.2 marking for a cheque sale) no longer match the cash server's current task and service signatures, which probably now take the plug-in's data as it is. These calls need to hand the plug-in's objects to the cash server directly so the three operations work again. Blocking checks, result handling and error reporting must stay the same.

Right now each of the three methods converts the plug-in's object before it reaches the cash server. For directIO the command goes through ConvertToBrarovo before the DirectIoTask is built. For the marking check the cheque sale is converted before the CheckFfd12MarkingTask is built. For fiscal tags the API task is turned into a server task with ConvertToBrarovo(cashRegister.Id, user) and then passed to GetDocumentFiscalTags. The server side has moved on. DirectIoTask, CheckFfd12MarkingTask and GetDocumentFiscalTags probably accept the plug-in values themselves now, so the conversions here have the wrong type.

One option is to keep the call sites as they are and fix the converters. The GetFiscalTagsTask converter is already being retargeted to AgentTasks. But if the services take the values directly, converting here is just an extra step. I will pass command, task and chequeSale straight through. I still need to check whether that converter has other callers, or whether it can be dropped.

Edge cases: the fiscal tags converter threw ArgumentNullException on a null task. Skipping it here also skips that check, so I need to confirm the server validates null input or add a guard. The CafeSessionException for blocking operations, the checks on postResult.Success, the result type matches and ConvertToApi stay as they are. Tests should cover four things: the plug-in's object reaches each service unchanged, a successful result still converts, a failed result still raises the external-operation-failed exception, and blocking operations still throw.